The Grunt's spawn intro can run more than once. It is asked for from both Awake and Start, and when it finishes it starts itself over, which hides the Grunt again. The intro should run exactly once, and the Grunt should stay visible and in its normal state afterwards.

Right now StartIntro only returns early when m_isFinished is set. Two calls that arrive before the intro ends, one from Awake and one from Start, each start their own DoIntro coroutine. At the end of the intro, the code removes the player-mask collision ignore override, marks the actor engaged and Normal, and then calls StartIntro before it sets m_isFinished. That call passes the guard and starts the whole intro again. I will add a separate started flag that StartIntro checks and sets. I will also set m_isFinished before that trailing StartIntro call, so the call becomes harmless. I am not touching the other intro logic.

The existing test step runs the clock for 4 seconds in one go. I will split it so the test pins down three things. First, after the first frame there is exactly one collision-layer ignore override on the Grunt's body; a second intro would probably add a second one. Second, at the midpoint the Grunt is Normal with its renderer on, so it has not restarted and hidden. Third, the final engaged and finished checks still hold.